The rest_foods table loads with the wrong rows depending on the machine: extra blank rows appear, or the whole file stays as one row, when its line endings differ from the platform's. It should parse the same everywhere. Separately, a newly arrived customer should not start out marked as having already ordered.

Today the loader turns only Environment.NewLine into "\r" before trimming and splitting on '\r'. With "\n" as the platform newline, a file saved with "\r\n" becomes "\r\r" between rows, so empty rows appear in the middle. The trim only removes them at the ends, so lookups fail. With "\r\n" as the platform newline, a file saved with plain "\n" is never split at all. I fold "\r\n" into "\r" first and then any remaining "\n". The order matters: replacing "\n" first would turn "\r\n" into "\r\r" again. The same pattern sits in the other CSV readers, such as data_manager, talk_manager, item_manager and rest_manager, so I change them all together. A test should show that the same CSV saved with "\r\n", "\n" or "\r" gives the same rows.

In the update loop, when ts passes its threshold the code subtracts 25, calls coming_rank_set and countup_custmer, and bumps update_count. It never clears after_order, so the next walking customer probably inherits the previous one's "ordered" state and skips the order step. Resetting after_order to false at that point fixes this. A test should check that after_order is false once a new customer is counted.